The locker test only checks that searching the locker gives Anna a ration. It should instead check that she finds the coat and can wear it by dragging it into her equipment in the exchange window. Doing that means reusing the existing exchange-opening and drag helpers from the equipment tests, which are currently private to that class.

The equipment test class has two private static helpers. OpenExchange selects Anna through the CharacterMoveController, walks her up beside Boris and clicks her exchange button on the GamePanel. Drag builds a left-button PointerEventData with pointerDrag set to the given component's game object. The locker test in another class now needs the same steps: open Anna's exchange, pick the coat's ItemImage in the left pool, and drop it on the left EquipmentWindow. Copying the helpers would give two versions of the UI setup that could drift apart.

The smallest fix is to make both helpers internal, so the other test class can call EquipmentTests.OpenExchange and EquipmentTests.Drag while they stay out of the public surface. Their bodies do not change, so the equipment tests keep behaving as before. OpenExchange appears to still assume Boris is the hero Anna walks up to, which probably needs a look for the world the locker test uses. The locker test should then pin that CurrentOuterwear is the coat after the drop.